When the contacts list is sorted by clicking its column header, adding a contact through the list's New command and saving it does add a row, but nothing checks where that row lands or whether the list is still in the chosen order afterwards. The existing test only counts rows on an unsorted list. The test should also cover a list the user has sorted descending, and check that after the save every row, including the new one, is still in that descending order by name. A user who sorted the list expects the new entry to respect that order.

The current test, AnItemSavedThroughTheListsNewShowsInTheList, opens the contacts list, takes the New menu item from the TabularVirtualTree's context menu and runs a timer that fills in a last name and saves. Then it asserts that RowCount went up by one. It never sorts the list, so a bug where the new row is appended at the end, or where the recordset drops its sort on reload, would go unnoticed. I want the test to sort the list first and then check the order after the save. I am also renaming it to say "InItsSort".

To sort the way a user does, I click the header of the first column twice, which should give descending order, and I wrap each click in Loaded because a sort probably reloads the list. Nothing public raises a header click, so the helper builds a left-button MouseEventArgs at x of 10 and half of HeaderHeight. It then calls Control's protected OnMouseDown and OnMouseUp on the tree through reflection. That puts the click through the tree's own header hit-testing rather than a sort API, so the test covers the path a user takes. It needs the System.Reflection using.

For the check, I read the "name" field of each DataRow in the tree's Recordset by index, up to RowCount. Then I compare that array with the same names ordered descending using CurrentCultureIgnoreCase. That comparer is my guess at what the grid uses, and I still need to check it against how the recordset actually sorts. Names that are equal apart from case would otherwise make the assertion flaky. The row-count assertion stays in place.